Expanding the trace chart can misbehave. Expand() currently renders the main chart directly on a thread-pool thread, even though the chart control belongs to the UI thread. Before the user has moved the viewport, StartTimeMs and DurationMs are still -1, and they get turned into a negative viewport. Mouse handling can also run before any XYChart exists. Expanding and hovering should work reliably from the first render onward, with no cross-thread errors and no null crashes.

Expand() queues vpc_chartMainChart_ProcessWinChartGraphics_Thread on the ThreadPool, and that callback calls UpdateMainChart(winChartViewer1) directly. The rendering therefore touches winChartViewer1 from a pool thread, and WinForms controls must only be used on their owning thread. The existing comment says PlotChart hands the image back through PerformActionSafely, but the whole UpdateMainChart call still runs off the UI thread. I'll keep the pool queueing so Expand stays non-blocking. Inside the callback I'll wrap UpdateMainChart in an Action<object> and pass it to TextMatcher.PerformActionSafely(this, ..., Array.Empty<object>()), which probably marshals it onto the form's thread, though I should check how it invokes. I'll also rewrite the Expand comment so it matches what actually happens.

In the chart update, StartTimeMs and DurationMs start at -1, as the nearby comment already says. Dividing them by zoomlimit gives a negative ViewPortLeft and ViewPortWidth. I'll only assign these when both values are >= 0, and otherwise leave the viewer's current viewport alone. The check that follows, ViewPortWidth == 0, still handles a zero width. In the mouse handler, winChartViewer1.Chart as XYChart can be null before the first render, or when the chart is of some other type. I'll return early in that case instead of dereferencing it. Tests should confirm three things: calling Expand from a non-UI context updates the chart without a cross-thread exception, the first render with -1 values leaves the viewport non-negative, and mouse events before any chart exists do nothing.